The card tag names have drifted. The same concept is spelled several ways across the UI and card code: MON, SOLBEVIO and Solbevio, RouteCard, ROUTE and Route, BP and Blueprint. The tag set should use one consistent vocabulary so every check reads and compiles against the same names. The solbevio column should keep counting both regular and top-tier creature cards.

In this UI code, a found card goes into the solbevio column when its Tag has the Solbevio flag or the LastSolbevio flag. Other entries are handled elsewhere in the loop. Undiscovered names are masked with '?' and l_solbevioCount is incremented. The project is moving to a single naming scheme for CardTag. In that scheme the special tier that joins regular solbevios here is named Legendary, so I'm switching the second HasFlag check to CardTag.Legendary. The route list in the other UI goes through the same switch. The comment about "last-solbevio tags" probably needs a look so it matches the new name.

I'm doing a rename rather than adding aliases. Keeping duplicate enum members for the same bit would let the old spellings creep back in. The catch is that every reference has to move at the same moment, or the build breaks. That covers CardTag flags and the CardRarity values, which change from Common to NORMAL and from Crystal_Shard to FOIL. Serialized data and scene assets that store these by name or value still need checking. A test should confirm that cards with only the Legendary flag are listed and counted alongside plain Solbevio cards, and that masking still applies to them.